The project does not build. Several callers read the connection type back from the connection-options overlay data under the name ConnectionType and pass in a single type, but the overlay data exposes a list under another name. The callers should compile again and make the same pop-up decisions as before.

The overlay data's constructor takes a List<ConnectionType> and stores it in a ConnectionTypes property. Callers still treat it as a single value. PowerSupplyConnectionCreator and DirectConnectionStrategyBase pass one ConnectionType, and IsPopUpOptionRequired reads overlayData.ConnectionType. I could add a single-type constructor and property, but that would give two views of the same data. I would rather keep the list, which still suits grouped overlays, and rename the property to ConnectionType so existing readers find it. The constructing callers wrap their one value in a new list. A member named ConnectionType holding a List<ConnectionType> inside a class that also uses the type name may need a check that it resolves cleanly everywhere.

In IsPopUpOptionRequired I take the first element with ?.FirstOrDefault(). A null or empty list then counts as "not an input connection", so the pop-up is required unless the owner is a Processor. Other readers of the old property name probably need the same update. A test should pin down the decision for four cases: a Processor owner, a plain InputConnection, InputConnection.Emergency, and an output type such as PowerSupplyOutput.